Streaming text-to-speech through Ali's CosyVoice websocket does not work end to end. The connection is opened without the account's credentials, and ending a session does not finish the task that was started. Speech for the first text and for any continued text should arrive and be recorded, and ending early should stop cleanly. Failed tasks should also reset cleanly when the session is ended.

When the port is not open and a URL is set, the code calls dataPort.InitializePort(url, headerValueDic), but nothing puts the API key into that dictionary. The websocket endpoint expects an Authorization header, so I will set headerValueDic["Authorization"] to "bearer " plus apiKey just before initializing. The other place that initializes the data port needs the same line so both paths behave alike. The second problem is in the instruction builders. CreateRunTaskInstruction and CreateFinishTaskInstruction each create a fresh Header, and that header probably makes its own task_id. The finish-task then names a task the server never saw, so the run never ends properly.

I could pass an id in from the caller. It is simpler to keep a private taskId field, set it from the run-task header when the run is built, and copy it into the finish-task header. One edge case: a finish-task sent before any run-task would carry an empty id. Tests should cover two things. First, a run with a continued text followed by EndTransData fires exactly one first-datum event and records audio from both texts. Second, a task-failed error (a wrong model) still leads to the ending event and leaves no clip after EndTransData.